Pressing Apply or Back in the options menu without touching the resolution can still resize the game window. A windowed 1600×900 game should stay 1600×900 after an Apply that changes only VSync, or after a Back. The window size must hold unless the player actually picks a new resolution.

The GraphicsSettings constructor seeds the pending resolution from Screen.currentResolution. In windowed mode that field describes the desktop display, not the game window. So Apply, even with no resolution edit, writes the monitor size back. The panel's Back path writes graphics.CurrResolution, which probably comes from the same source, so reverting also resizes the window. The fix is to build the resolution from Screen.width and Screen.height in both places. Those are the values that are actually in force, which is what the comment on the pending values promises.

Refresh rate is left unset on the new Resolution. I still need to check whether WriteResolution reads it. The test should set a windowed 1600×900 with a profile loaded, toggle VSync and Apply, and assert the size and windowed state are unchanged. It should then reopen options, press Back, reopen and Apply, and assert the same again.